Screen controllers and the app object cast NativeApp to the concrete CrossGUI.NativwApp every time they show a message or switch screens. These casts are noisy and tie callers to one implementation. The calls should work directly on NativeApp, behaving exactly as before.

Right now, every time this class calls ShowMessage it first casts NativeApp to CrossGUI.NativwApp. That covers the one-argument form in ShowMessage(string), the rate-us prompt, and the multiplayer prompt. The other controllers do the same for ShowMessage and StartScreenController. The cast exists because the declared type of NativeApp probably does not expose those overloads, so every caller has to reach the concrete class. I plan to make NativeApp's declared type carry ShowMessage with its single-string and four-argument (text, ok, cancel, image) forms, plus StartScreenController with and without the bool. Then the casts can go everywhere. I'd rather do this than add one helper per caller, because that would still leave the concrete dependency in place.

The declaration of NativeApp and its interface, if it has one, are in other files and still need a look. Any other implementer must provide these members, and every remaining cast site has to be updated. Behavior should not change. A test should check that each call with a stub NativeApp passes the same text, actions and image key ("rate_us", "frend") as before, with null cancel handled.